Pasting a shape string copied as text, such as "!SAGOMA,0,0,30,0,30,30", does not produce the expected polyline. Only the marker word is stripped, so the leftover text starts with a comma. The paste should import the shape, and normal copy-paste of a selected element should keep working.

The clipboard paste path reads text with My.Computer.Clipboard.GetText and removes "!SAGOMA" before handing the rest to dcSagImpExp.Import. For the format users actually copy, "!SAGOMA,x,y,…", that leaves a leading comma. The importer probably reads it as an empty first coordinate, so the first value goes wrong or the whole import fails and returns Nothing. I'll strip "!SAGOMA," including the comma. That keeps the importer's input the bare coordinate list it expects, and I don't have to make the parser more lenient about empty fields, which could hide real errors. One thing still needs a look: whether text with the marker but no comma right after it ever reaches this code.

The test should cover both kinds of paste in one project. First, select a rectangle polyline, Copy, then Paste, and check a copy lands offset to location (10,10). Then put the shape string on the clipboard, Paste again, and assert a polyline with bounds (10,10,30,30). That pins down both the parsing and the paste offset.